The popup identifiers for screens that exist in portrait and landscape form are named inconsistently. Examples are TurningPointPortraitPopup, AlbumLandPopup, ShopPopupS/ShopPopupH and ReturnTopPortrait. Call sites don't agree, which makes the code hard to follow and easy to break. Every orientation-dependent popup should use one naming pattern, so the turning-point call site compiles against that scheme.

In the love-select branch, this code picks the turning-point popup by checking m_pGameData.screen_portrait. It chooses between TurningPointPortraitPopup and TurningPointLandScapePopup, passes the select_data hashtable, and hooks ChoseRoute to OnChoseLoveSelect. Elsewhere the same idea is spelled several ways: AlbumPortraitPopup against AlbumPopup/AlbumLandPopup, ShopPopupS/ShopPopupH, and SettingPopupS/SettingPopupH. Because the PopupController.ePopup enum is moving to a single Name_Portrait / Name_Landscape form, this call site has to use TurningPointPopup_Portrait and TurningPointPopup_Landscape. Keeping aliases would let the old mixed names live on, so I'm renaming outright.

Nothing changes in behaviour. The ternary, the cast to TurningPointPopup and the event hookup all stay the same. I still need to check that the enum entries line up with the prefab names PopupController loads, probably by name. Menu, Album, Shop, Setting and the other call sites change alongside this one. The check that matters is that the project compiles and that each orientation still opens its matching prefab.